The shared core library is now published under the GalmelioMais.Core namespace, so this file's imports of InovarMais.Core and its Extensions sub-namespaces no longer resolve. The project must build against the renamed library without changing any behaviour.

This file brings in helpers through InovarMais.Core plus its Extensions, Extensions.Dates, Extensions.Data, Extensions.Collections and Extensions.DataTypeConversions namespaces. The core library now lives under GalmelioMais.Core, so those imports break the build. The fix is to swap the root namespace in each import and keep the same sub-namespaces. The other imports (BriteRix.DALDTOs, BriteRix.DAL.FaltasService, InovarServices.Model) belong to other assemblies and stay as they are. A project-level import or a namespace alias might look like a shortcut, but the rest of the codebase is being updated file by file, so this file should follow the same pattern.

One thing to check is the body of this file: any fully qualified InovarMais.Core references there need the same rename. Another file has calls like InovarMais.Core.Extensions.Data.DataTables.Distinct written out in full. I also need to confirm the project reference points at the renamed assembly. A clean compile is the main test. Existing tests of the extension-method behaviour, such as date and data-type conversions, should still pass unchanged.